The scene-loading code is cluttered with redundant casts. Every time it raises or lowers the loading overlay's camera, it goes through an explicit cast of `LoadingInit.instance` to `UnityEngine.Component` before reaching `gameObject`. The same noise appears in other scripts: casts to `Component`, `(float)` on double literals, a `(ulong)` argument, and a `parseInt` wrapped around an int. The code should read like ordinary hand-written C#, with behaviour unchanged, so it is easier to maintain.

In SceneManager, the overlay camera depth is set to 5 when a load starts. It is set back to -5 after the level loads, in the main loading coroutine, the game-scene coroutine and `endMovieCallBack`. Each of these goes through `((UnityEngine.Component)LoadingInit.instance).gameObject`. LoadingInit derives from `UnityEngine.MonoBehaviour`, so it already is a Component and `gameObject` is reachable directly. The cast adds nothing, and dropping it compiles to the same member access. There is no behaviour change: the depth values stay 5 and -5, and the order of the yields and depth writes stays as it is.

The same tidying belongs in the related scripts. In LoadingInit, MonoBehaviour members can be used without casting `this`. Literals like `(float)- 32.63` become `-32.63f`. In SoundManager, `Play(0)` gets the right overload, and `Random.Range(0, moveSounds.Length)` already returns an int, so `parseInt` can go. The list items and `GetComponentsInChildren` in LevelSceneInit can drop their casts too, and I'll check that `CreateItem`'s return type exposes `gameObject` directly. While I'm in there, the hard-coded level bounds for the scroll positions should use the per-world totals on GameVO, probably `level1TotalNum` and its siblings. It's worth confirming those values match 33, 26 and 50. There is nothing new to test beyond a build check and a quick pass through scene transitions to confirm the overlay still shows and hides.